Guest cards set to a validity of 63 hours or less expire earlier than the requested end time. The lock counts hours from the whole hour of the start time and the partial hour is dropped. Cards must stay valid until at least the chosen end time.

In this file the hour branch computes the length as `(int)(_lockEndTime - _lockBeginTime).TotalHours`. The card start time is probably written at hour granularity, like the `yyMMddHH` format used elsewhere. If so, the lock counts from the top of the start hour, not the exact minute. The cast also truncates. With a begin time of 10:40 and an end of 12:10, the difference is 1.5 hours, so the card gets 1 hour and expires at 11:00. The fix is to measure from the begin time floored to its hour (`_lockBeginTime.Date.AddHours(_lockBeginTime.Hour)`) and take `Math.Ceiling`. The same example then gives 3 hours, valid until 13:00. I use the floored start for the 63-hour test as well, so the unit choice and the length agree. Ceiling of any value up to 63 stays at most 63, so the hour field cannot overflow.

The same calculation is repeated in the other lock adapters. Each must floor its own start value: `_lockBeginTime`, `DateTime.Now`, `DT2`, `setdate`, or the card start that is set 10 minutes early. Each must also use ceiling. The day branches keep their current comparison; whether they need the same treatment still needs a look. Tests should cover a start exactly on the hour with an end exactly on an hour, where the result is unchanged. They should cover a mid-hour start with a mid-hour end, where the result rounds up. They should also cover a case near the 63-hour boundary.